When the server session has already expired and a signed-in user taps the settings button, the app should say the session has ended and then go back to the main screen. The settings and the menu behind them should not stay open as if the user were still signed in.

The scenario I need to cover: the user signs in as "labor", the server's SessionLength drops to TimeSpan.Zero, and then the user taps btnSettings. The settings screen loads its state from the server, and that call fails. I expect an error dialog titled "Fehler" with "Ihre Sitzung ist beendet oder abgelaufen." Today the settings view, and probably the menu activity under it, stays open in a signed-in state after that dialog. The user is left on screens that can no longer talk to the server.

An expired session is different from a plain network error. I should not just retry or leave the screen up. After the user confirms the dialog, the settings and the menu both have to close, so the app ends up on MainActivity. While the dialog is showing, togglePush should still read off, since nothing was loaded. The test should cover three things: the message text, the off state of the toggle, and that pressing OK lands on "=== torsaBex.Core.MainActivity". Other screens that call the server probably need the same handling, and I still need to look at them.